When a manager validates or denies a pending holiday, ChangeStatusPendingHolidays acts on the status the request had before the decision, so the timeline follow-up branches on out-of-date information. The notifications sent to HR and to the responsable for pending holidays also get their two data arguments the wrong way round. Validation should act on the updated status, and both notifications should receive the right data.

In ChangeStatusPendingHolidays I build the emp_Employee_Holiday EntityObject for the RegId first and only then call ValidationHoliday, which probably writes the new status. Status is then read from that earlier snapshot, so the fromTimeline check (Status = 3 and the other branches) sees the value from before validation, not after. Reloading the entity after ValidationHoliday is the smallest fix. It costs one load and avoids guessing the new StatusId from Validation and Validationtype, which would repeat logic that ValidationHoliday already owns. If ValidationHoliday fails and records that in Ret, the reload just returns the unchanged row, which is still accurate.

Further down, SendPendingHolidaysNotificationsToHHRR and SendPendingHolidaysResponsable are called with data and Datat reversed. I'll swap them to (Datat, data, …) and check both signatures to confirm the order. Tests should check that a timeline validation branches on the post-validation StatusId, and that each notification builds its content from the correct data.